The artist photos panel sometimes fails to show a photo the crawler just downloaded. When a photo lands just after its artist's folder is created, the folder watcher can miss it, and the photo stays absent until something else triggers a refresh. A file still being written can also throw an I/O error out of the display code. Separately, the control refreshes before it has a window, which can break cross-thread updates. Photos should appear reliably and soon after download, with no exceptions from half-written files.

Right now the constructor of ArtistPhotosControl calls ShowPhotos straight away, before the control has a window handle. ShowPhotosOnUIThread, which the watcher and the selected-artist events call, checks InvokeRequired and then either BeginInvokes or calls ShowPhotos directly. With no handle, InvokeRequired reports false even on a background thread, so a watcher event arriving early would update controls from the wrong thread. Calling BeginInvoke there would fail too. I'll drop the constructor call and override OnHandleCreated to call ShowPhotos once the window exists. ShowPhotosOnUIThread returns early when IsHandleCreated is false, since the handle creation will show the photos anyway.

The loading loop skips photos whose file does not exist yet, and it catches only ArgumentException from Image.FromStream. A file the downloader still holds open makes File.ReadAllBytes throw an IOException, and nothing catches it. Worse, the watcher can miss a photo written right after its artist's folder is made, so a skipped photo may never be reported again. I'll catch IOException and ArgumentException together. FileNotFoundException is an IOException, so the File.Exists pre-check can go: a missing file and a locked file are then handled the same way, with one path instead of a check-then-read race.

For recovery I could lean on the watcher alone, but that is exactly what misses the photo, so I'll add a WinForms Timer with a 1000 ms interval. Any failed load starts it, and its Tick stops it and calls ShowPhotos once more. A retrying flag set around that call stops the retry from re-arming the timer, so each failure gets one retry a second later rather than an endless poll on a truly broken file. A Forms timer ticks on the UI thread, so ShowPhotos needs no marshalling there. Starting an already running timer is harmless, so several failed photos in one pass still cost one retry.

While in the clearing loop, I want to stop reading pictureBox.Image after the PictureBox is disposed. Doing that is fragile, so I'll grab the image first, dispose the box, then dispose the image. The timer is created without a container, so Dispose has to dispose it explicitly, next to unhooking the events.

Other code has to change as well. The crawler currently adds the photo to artist.Photos only after creating the artist's directory in one branch, and after building the download token in the other. I'll move the add ahead of both, so a refresh triggered by the new folder already finds the photo in the list and goes down the retry path instead of not knowing about it. The test helper WaitFor should report the calling line when it times out, which makes these timing-sensitive failures easier to place. A separate pause/resume test also needs a short wait so the paused worker's thread finishes before the resume.

A test should pin down that a photo whose file appears shortly after the artist's folder is created ends up displayed within a few seconds, with no watcher event after it. It should also check that a file still locked for writing causes no exception and shows once it is complete, and that building the control before it has a handle, with an event arriving meanwhile, throws nothing.